A local variable in the grid layout code of ScrollableGridComponentsView is misspelled as "viewWitdh". Several other scripts have similar typos in local names, fields and parameters. These should be spelled correctly so the code reads cleanly and is easier to search, with no change in behaviour.

In InitComponents, the view's rect width is read into a local called viewWitdh. The only other use of it is the levelSpace calculation, which subtracts the margins and the combined component widths and then divides by NumberOfColumnPerRow + 1. The name is only a typo. It is local to the method, so renaming it to viewWidth cannot affect anything outside the method, and the arithmetic stays exactly the same. I'm fixing the typos across the project in one pass. Other scripts have the same kind of misspelled locals, fields and parameters: tickeRowPrefab, curretTime, rouretteRT and badgetGageMax.

I'm leaving serialized or public names alone, such as the View.RouretteImage field and the PurchaceItem type. Renaming those could break scene or prefab references, so each of them still needs a separate look. No new test is needed beyond confirming that the project compiles and the grid layout looks the same.